After stats are reset, the saved quickest dungeon and death times go back to infinity, but the values the game holds while running still show the old records. A reset should clear both, so stale best times don't show up or get compared against later.

When GameStats loads and finds a stored quickest time of 0, it writes infinity back into PlayerPrefs for "quickestDungeonTime" and "quickestDeathTime". It does not touch the quickestDungeonTime and quickestDeathTime fields, so they keep whatever they held before. ResetStats probably leaves those prefs at 0, which is how the load sends them down this branch. After a reset in a running session, the prefs read infinity but the fields still hold the old record. The smallest fix is to set each field to Mathf.Infinity in the same branch where its pref is set. The else branch, which probably reads the stored value into the field, stays as it is. I could change ResetStats itself, but the load path is where a 0 is turned into "no record", so the field belongs there too.

The existing reset test never puts real values into the fields, so it can't see the bug. I'll seed quickestDungeonTime to 60 and quickestDeathTime to 30 in PlayerPrefs and load one frame so the fields pick them up. Then I'll reset, load again, and assert that the pref and both fields read positive infinity.